When the FontColor setting is loaded, the components are held in variables named aa, bb and cc, which hides that they are the red, green and blue channels. Readers have to work out what each parse does. The color-loading code should say plainly which channel is which, with no change in behavior.

In the settings loader, the "FontColor" branch parses splt[1], splt[2] and splt[3] into floats named aa, bb and cc. It divides each by 255 and builds a Color with alpha 1. The names say nothing about channel order, so a reader has to check the Color constructor to see that the first value is red. I rename them r, g and b. Parsing, the /255 scaling, the fixed alpha and the index order all stay the same, so loaded colors should come out identical.

The backLogColor and backLogColorVoice branches in the scroll-view script use x, y and z the same way. I rename those to r, g and b too. There I also drop the (float) casts, which do nothing because the values are already floats. The tooltip variable i in HoverChack becomes tooltip. No test should change, but loading a file with a known FontColor line should still give the same Color.